Closing an order that was fiscalized before payment fails at the point where the earlier full-payment cheque is read back: the stored cheque data is not recognised. The cheque, including its card-payment sums, should be read correctly so the order can be closed.

Right now the method pulls the completed FiscalizedBeforePaymentFull operation and does `Request?.Task as ChequeTask`. In this namespace `ChequeTask` is probably the local cheque type. What the long-running operation stores is probably the front-agent message type, `Brarovo.CashServer.Services.Data.FrontAgentMessages.ChequeTask`. If so, the `as` cast yields null, and `task.CardPayments.Sum(...)` then throws a NullReferenceException.

I could switch this method over to the message type, but the rest of it works with the local `ChequeTask`. So I'd rather cast to the message type by its full name and turn it into the local type with `ConvertFromDTO<ChequeTask>()` right where it is read. The sibling code that checks `is ChequeTask chequeTask` needs the same treatment. `SetChequeText` should take the message type, and its callers still need a look.

One edge case stays: if `Request` or `Task` is null here, `task` is still null and the dereference still fails. The sibling code throws a BrarovoException in that case instead.

A test should store a message-type cheque task with card payments and check that the summed card payment matches.